The running value of the game-state enum is named in English, while the other states and the debug output use pinyin labels. The test harness has to map enum positions to names by hand. Running-state checks everywhere, including enemy spawning, should use one consistent name so the state can print directly.

In enemyCreate, the first spawner waits and then instantiates a copy of "UI Root/Camera/uiplay/enemy/enemy1", but only if zantingControl.gamestate equals gameState.start. CreateEnemylr waits a random time between enemylrmin and enemylrmax, scaled by zantingControl.SpeedCreate, and makes the same check before picking a side. The harness's Print turns the state into text by indexing a hard-coded array of "kaishi", "zanting" and "jieshu" with the enum's integer value. That only works while the declaration order matches the array. I would rather rename the running member to kaishi and print the enum value itself than keep that parallel table in sync.

Renaming the member breaks every comparison against the old name. So beyond these two checks I also need to update playerMove, shuzhiMove, enemyMove, monsterMove, both collision handlers in forJump, the Update and both coroutines in shuzhiCreate, and Print. Probably other files use it too, and I should search for the old name. I must not reorder the members, because any stored or serialized integer values would then shift. A test should show the printed state reading kaishi during play, and should show that enemies and number pickups still spawn only in that state, not while paused or ended.